Three problems show up in this control. Pressing OK closes the ActiveX view even when saving fails validation, so the user loses their edits with no chance to fix them. The handler subscribed to the view's culture-change event is never detached on dispose. When the FDT lock state changes, user access is reapplied from whatever thread raised the notification, which can touch UI controls off the UI thread.

Right now dtgButtonControl1_OkButtonClick calls SaveChanges and then always calls objSVItems.CloseActivex(strInvokeID). If the entered data is invalid, the window still closes. I want to read the modification status from dtgCtrlItemHandler1.ControlDataModifiedStatus() before saving and skip the close when it is DataState.VALIDATIONFAIL. I read it before SaveChanges because the save probably resets or changes that status, so a check afterward could miss the failure. The apply path probably needs the same look.

In Dispose, objAlwaysView is nulled, but objAlwaysView_CultureChanged stays attached to its CultureChanged event. The view could then call back into a disposed control and keep it alive. I'll unsubscribe before nulling it, and guard for null. For the "&&private_Fdt&&Locked" item change, ApplyUserAccess adjusts control states, and the notification may come from a non-UI thread. When InvokeRequired is true, I marshal with BeginInvoke rather than Invoke to avoid deadlocking the caller, and I check blnDisposed inside the delegate because the control may be disposed by the time it runs. A test should confirm three things: OK with invalid data leaves the view open, the lock change fired from a worker thread updates access on the UI thread, and no culture callback reaches the control after dispose.